A speed dial that someone turns by hand has no test describing how it should behave. When it is grabbed and twisted, the reported angle should land on the dial's steps, its 0–1 value should follow, and one change notification should fire. A twist past the dial's stop should be refused: the knob goes back and nothing is reported. This needs pinning down so later changes cannot quietly break it.

The existing test in this class covers a shaft rotated to 30 degrees and an LED material. Nothing yet checks a RoboticsDial turned through an Autohand grab. I build the dial object inactive, add a Rigidbody, a Grabbable and a GrabbableController pointing at it, then set MinimumAngle to -90 and MaximumAngle to 90 before activating, so the dial's setup probably sees the limits. I run one engine frame before attaching the AngleChangedEvent listener, so any event fired during setup is not counted. A Hand then calls TryGrab, because the dial probably only follows its transform while it is held.

Rotating to 37 degrees on y should report 25 from GetCurrentAngle. That pins down snapping; the step size itself probably lives in RoboticsDial's defaults and still needs a look. GetCurrentValue should be (25 + 90) / 180, showing the value is normalised across the full range, and exactly one change should be counted. Rotating to 120, past the 90 stop, should put the transform back to 37 rather than clamping it to 90. The angle should stay 25 and no second event should fire. The test expects the transform to keep its unsnapped 37 degrees, so only the reported angle snaps.